The GPU tuning code is hard to read and maintain because key state still has short, meaningless names. The step counter, the table-layout limit, the step-statistics commands and their members, the power table's curve-offset arrays, the tested-cores flags and the "factory table missing" flag all have cryptic names. The selected GPU is reached through two names: `SelectedGpu` and a short alias. Give all of these descriptive names, with one name for the selected GPU. Tuning behaviour, the logs, the saved settings and the DIAGNOSTICS output must stay exactly the same.

Right now the GPU search code mixes readable members with names that say nothing. The "STEP #n" counter is `oa`. `GpuTableLimits` exposes the table layout as `dac` and the curve-frequency limit as `czr`. The statistics commands are an enum `bu` with members `dob`, `doc`, `dod` and `don`. The curve settings on `PowerPlayTable` are `dap`, `das` and `czn`. Most methods index the working tables with `this.nd`, although `PrepareGpuDiagnostics` already uses `this.SelectedGpu` for the same purpose. Having two names for the selected GPU is the real hazard: a reader can't tell whether `nd` and `SelectedGpu` could ever differ, and `nd` is probably just a one-line forwarder. The doc comments already explain what each member means, so the names can simply say it too.

My plan is a pure rename, with no change in behaviour. `oa` becomes `stepNumber`. `dac` becomes `Layout`. The enum becomes `StepStatisticsCommand` with `Start`, `AddSample`, `PrintVramStep` and `PrintCoreStep`, in the same order, so any ordinal use stays as it is. The table arrays become `SingleCurveOffsetEnabled`, `SingleCurveOffset` and `CurvePointOffsets`, which matches how they are used. Layouts other than 3 set index 0 of the enable flag and the single offset. Layout 3 shifts entries 1 to 4 of the point offsets. Every `nd` use moves onto `SelectedGpu`, and the lowercase `selectedGpu` uses in the driver-reboot code follow. Elsewhere, `mf` becomes `TestedCores` and `bds` becomes `factoryTableMissing`.

I considered keeping the old short names as forwarders beside the new ones. That would be easy, but it keeps the two-names problem I want to remove, so the old names go. `czr` looks unused. I'll search the whole project for it before deleting rather than renaming it. If nothing reads `MaxCoreClock` through `GpuTableLimits`, the property is just noise, and the class summary should then list only the layout and the curve-frequency limit in plain words.

The risky part is reflection. The tests read fields by string, with calls like `FormAccess.Get<int[]>(table, "dap")` and `"das"`. The compiler won't flag those strings, and the tests would only fail at runtime. Every such string has to move to the new field names, and I need to search the test project for any other reflected name among the renamed ones. These include `"oa"`, `"nd"` and `"mf"`, and `"powerTables"` still needs a look. Other partial files of `MainForm` that use these members, such as `RunGpuTuning` and `RebootGpuDriver`, must change in the same step, or the build breaks.

Some strings must not change. The settings section `"GPU" + SelectedGpu` and the `"GPU "` prefix in the DIAGNOSTICS line must produce the same text. The same goes for the log messages and the results-grid columns. Swapping `nd` for `SelectedGpu` keeps these identical only if the two really hold the same value, so I'll confirm the forwarder before removing it. The Kombustor pass, the restore-after-stop path, and the `vbiosTables` fallback when `gpuTableBeforeRun` is null only change in how they are indexed.

For tests, the existing ones are a good base once their reflected names are updated. One sets `SingleCurveOffsetEnabled[0] = 1` and `SingleCurveOffset[0] = -0.050`, applies the table, and checks the written data and the stored curve offset. Another reboots the driver and checks that a new form reads the same offset back. Both confirm that the renamed fields are still what gets written and reloaded. I'd also like a check that the step-statistics commands still print the VRAM line only for `PrintVramStep`. I'd also like a check that the results grid and the settings section still hold the selected GPU's index.